The stage where Joshua comes back down from Mount Nebo still calls the character, movement and effect managers with argument names that those managers no longer take. Different stages had named the same ideas differently (character, npcName, id, chunkName, pointName and so on), and the managers now use one shared vocabulary. Until this stage is brought in line, the project does not compile. The scene also needs to play the same way as before: Joshua carrying the robe down the mountain, the sandstorm following him, and the Hebrews greeting him at the exit.

This stage spawns Joshua with the robe at the MosesBuried point on MountNeboTop. It turns him and walks him, then starts a player-driven walk to ClimbingEnd that runs alongside two lines of dialogue. After that it spawns a DustWind effect that follows Joshua, fades the dust to clear, spawns two Hebrews at Exit and has them look at Joshua. Every call uses named arguments: character, offsetPosition, clothing, pointName, chunkName, lookAtPosition, targetPosition, destination, startPosition, followCharacter, color, time, characters, group, lookAt. The managers now take a single naming scheme instead, so each of these names has to be mapped to its new counterpart.

The mapping mostly follows what the sibling stages already use. The character to act on becomes nickname, and the thing to spawn becomes recipe, or recipes for several. A named point in the level becomes spot, and the area that point belongs to becomes spotScenario. A positional nudge becomes offset. A look or move given as a vector becomes dir. A second character used as a target becomes toNickname. Acting on a group goes through nicknameThem. The robe goes through add_item, and the effect's follow target through followNickname. The colour fade now takes end and duration.

I rename in place rather than adding compatibility overloads on the managers that would accept the old names. The other stages are moving to the same names, and keeping two sets alive would bring back the inconsistency this work removes. Named arguments also make a wrong mapping fail to compile, which is the protection I want here.

Some spots need a closer look. The old Moving call took targetPosition; the new one takes dir with the same vector, right ten and back four. I need to confirm in MoveManager that Moving with dir moves Joshua to the same place and does not read the vector as something else. Looking had the same change from lookAtPosition to dir. The GameplayMoving call to Exit used to pass speed: 8f. The new overload probably has no speed parameter, so that override goes away and the walk uses the manager's default speed. I should play that stretch to see whether the pacing against the Hebrews spawning at Exit still reads well. Both SpawnMultiple and Spawn lose nothing else. The GameplayMove call without a yield keeps its fire-and-forget behaviour, so the comment about the following dialogue still holds.

Other stages need the same treatment. MiriamDies, WaterFromTheRock and ClimbingMountNebo are already being converted, and any other stage still using the old names has to be found, probably by building the project and working through the errors. DialogManager and SoundManager calls here use positional arguments and keep their existing signatures as far as I can tell, so I leave them as they are.

The main check is that the project compiles. Beyond that, a play-through of this stage should confirm a few things. Joshua appears one unit left of MosesBuried carrying the robe. The DustWind stays above and behind him while he walks, then fades to clear before the wind audio fades. HebrewMan and HebrewWoman appear five units right of Exit. The Hebrew group ends up facing Joshua after his scripted move to Exit.